Loading and saving packaged documents sometimes goes wrong. Embedded child parts can come back truncated or corrupted after being read from the archive. Saving fails when a referenced document file is read-only or is open in another process. When converting an embedded document to the report format fails, the fallback that stores the part "as is" writes broken data. All three should work reliably.

Three spots in this serialization code have the same kind of fragility. When a child part is deserialized, the code allocates a buffer of SizeUncompressed and calls stream.Read once. The stream comes from ZipEntry.OpenReader, and a decompressing stream may return fewer bytes than asked, so the tail of the buffer stays zero before it goes to CreateObj. I'll loop until the buffer is full or Read returns 0. When copying a document file into a part, the FileStream is opened with FileMode.Open and no access argument, which defaults to read-write access. That fails for read-only files even though we only read, so I'll ask for FileAccess.Read.

The third spot is the conversion of an embedded document. Its temp FileStream is declared inside the try, and Utils.CopyStream has already drained the zip stream by the time TelviLor.FromStream runs. If conversion throws, the catch says it saves the part "as is", but the source stream is already at its end, so the fallback probably writes nothing or a fragment. I'll move fs out of the try so the catch can close it, close the spent stream, and reopen the entry with OpenReader. Seeking back on the zip stream might not be supported. I still need to check that the rest of the method uses the reassigned stream, how the finally handles fs and tmpFile, and what happens if the catch code itself throws. Tests should cover a short-read stream, a read-only source file, and a conversion failure that still gives a complete part.